In the record maintenance screen for this entity, the next and previous navigation buttons never move. The lookup always reports that no record was found, even when other records exist for the same company. Users should be able to step to the neighbouring record within their company, with the screen loading that record's code. Navigation should still stop at company boundaries.

Both navigation branches, cursor 8 and cursor 9 (probably next and previous), share the same flaw. The while loop reads past every row whose T006W10_A25CMEmpCod/T006W10_A3510CRPTmCod (or the T006W11 pair) still equal the current A25CMEmpCod and A3510CRPTmCod. It exits only at end of data or on a row with a different key. The if that follows then demands that both fields match again. That can never hold right after the loop, so RcdFound185 stays unset. Even if it were set, A3510CRPTmCod would still hold the old code, so the screen would not move.

My fix keeps the loop as it is. I only relax the if to check the company, since a row from another company must not count. When it matches, I copy the cursor's A3510CRPTmCod into the key before flagging the record as found. The inline comment should say "same company". A test should cover navigating between two records of one company in both directions. It should also cover the last record, where the next row belongs to another company or the data ends, and confirm that nothing is found there.